Components whose types have an ILoad system cannot be reloaded through the event system. Today a test, or a caller after hot-reloading an assembly, has to reach into a single component such as NumericWatcherComponent and call its own Load. We want one Game.EventSystem.Load() call that runs every registered Load system on all live components. This should work the same way Update already does, with failures isolated per component.

Right now EventSystem.Add(Component) checks the component's systems for an IUpdate and, if it finds one, adds the component to the updates list. Update() drops disposed components from that list, loops over a snapshot and calls each IUpdate inside a try/catch. Nothing tracks components that carry an ILoad system, so the event system has no way to reload them as a group. That is why the numeric watcher test has to call watchers.Load() by hand after re-adding the assembly.

I'll add a loaders list that Add fills next to updates, calling GetSystems only once per component. Instead of copying the Update loop, I'll move its body into a generic private Run<S> that takes the list and an Action<S, Component>. Update and Load then become one line each and share the same behaviour: disposed components are cleaned out first, disposed ones are skipped during the pass, iteration runs over a ToArray snapshot so systems can add components mid-run, and exceptions are caught per system. The `is S s` pattern takes the place of the `as IUpdate` null check. I'll update the test to call Game.EventSystem.Load() instead of watchers.Load(). It should check that after loading, only the Hp watcher fires, so the result is exactly "7:50". Whether the component-level Load still needs to exist is something to check separately.